Edit forms built on the generic business-object base form can only react after data are put into them. They have no way to prepare before loading, no way to adjust the object after fields are read back but before saving, and no way to know later why the data were loaded. The "stands in a detail tab" flag lives only on the linked tab form, although other forms need it too. Forms should get these points of control uniformly, whether data arrive on first display, for a new record, or from outside the agenda.

Today the generic base form loads a business object in Nacti or nactiNovy and then calls DataDoFormu followed by AfterDataDoFormu with the reason. That same two-call sequence is written out in both places. On save it calls DataZFormu and then BusObject.ClientSave directly. A derived form therefore can't run setup before the fields are filled. It can't tweak the object between reading the fields and saving. And once AfterDataDoFormu returns, it has no record of which action caused the load.

I want one private routine, dataDoFormu, that stores the reason in a protected property and then calls a new virtual BeforeDataDoFormu, the abstract DataDoFormu and AfterDataDoFormu in that order. Nacti and nactiNovy both go through it, so the order can't drift between them. On save I add a virtual AfterDataZFormu right after DataZFormu and before ClientSave. I also move JsemVDetailu up from CYVETOFormDoZalozkyProvazany into this base. That form then gives up its own copy and gains DataVazba and Zmeneno. Its new NactiMimoAgendu repeats the same sequence by hand because dataDoFormu is private to the base form. That is why the reason property and BeforeDataDoFormu are protected and not private. I could have made dataDoFormu protected instead, but keeping it private keeps the normal path closed. The duplication in the derived form is a small cost.

Existing overrides of AfterDataDoFormu keep their signature, and the new virtuals are empty, so current forms behave as before. Any other subclass that declares its own JsemVDetailu will now hide the base member and still needs a look. Tests should pin down that the Before, DataDoFormu and After calls run in that order with the right reason for both first display and a new record. They should also check that the stored reason matches, and that AfterDataZFormu runs before ClientSave.